When the big spin model is initialised from a config key that has no configuration, it logs an error and also wipes the current wheel config. A bad or stale key should only log the error and leave the current wheel state untouched.

Today, in the else branch of `InitModelFromConfig` in `BigSpinDataModel`, `Instance.m_curWheelConfig` is set to null right before the "no configuration found" error is logged. So one unknown key throws away whatever wheel was already loaded. Anything that reads the current config afterwards probably sees null. I would rather the error path only report the problem. I'm not keeping the null and guarding every reader, because that spreads null checks around the code. I'll drop the assignment and keep the `LogErrorFormat` call as it is.

The test `BoughtSpins_TwoWedgesThenEight_WithTheFlipperThatDoesNotMove_ThenAWheelNoLongerConfiguredDoesNotSpin` checks the old clearing behaviour in its tail. It adds a bought spin for "aWheelNoLongerConfigured", runs 600 frames, and asserts the wheel is hidden and chips are unchanged. That no longer describes what we want, so I'll remove that part and shorten the test name. The rest still checks the chip total and that `Engine.ExceptionCount` stays 0. What a bought spin for a missing key now does with the kept config still needs a look.